The endpoint setup in the elevation agent's host configuration uses the opaque local names uriX, se1 and se2. A reader cannot tell which endpoint is the agent service and which is the metadata exchange endpoint without tracing the AddServiceEndpoint calls. This makes the token-requirement block hard to review. The locals should be renamed so each one's role is plain, with no change in behavior.

Right now the method builds a named-pipe address from options.VirtualRoot.FullPath and stores it in uriX. It registers an IAgentService endpoint as se1 and an IMetadataExchange endpoint at that address combined with "mex" as se2. When options.RequireToken is set, it adds an ElevationEndpointBehavior to both endpoints, and then it prints the listening address. The logic is fine. The problem is only that the names hide intent. The comment says both the service and its metadata endpoint need the token, but the code that enforces this reads as se1 and se2. That makes it easy to miss if one endpoint is later left without the behavior.

I'll rename uriX to uri, se1 to serviceEndpoint and se2 to mexEndpoint, and leave the statements exactly as they are. I'll keep the ReSharper suppressions and the "not null" remarks. I considered pulling the behavior attachment into a helper, but with two call sites that adds structure without making anything clearer, so a plain rename is the right size. These are locals, so no other code should need to change, though I should confirm nothing later in the method still refers to the old names. No new test is needed. Existing tests should still show that both endpoints carry the behavior when RequireToken is true and that the printed address is unchanged.